The spectrum display can keep showing a stale frame after it is hidden. A frame published while the display is being switched off can land after the clear and survive it. Hiding the display should always leave no stored frame, so a stale spectrum never reappears.

Right now the publish path clones the levels and stores a new Frame into _latest with a volatile write. Hiding the display presumably sets _displayActive to false and clears _latest, but I still need to check that. The clear and the publish can race. If a producer thread has already built its frame when the display is hidden, its write can come after the clear, and a frame is left behind that no later clear removes. Guarding with a _displayActive check before the store doesn't close the gap, because the flag can flip between the check and the write.

So I store first and check afterwards. I write with Interlocked.Exchange to get a full fence, so reading _displayActive can't be reordered ahead of the store. If the display is inactive at that point, I write null. If the hide lands after my check, its own clear runs after my store and removes the frame. Either ordering ends with no frame. I should confirm that _displayActive is volatile or read with a barrier. A test should stop the display during publishing and check that _latest ends up null.